The import screen of the Malotes module has two problems. Pasting non-numeric text or an out-of-range number into the batch (lote) or envelope (malote) filter makes the search crash instead of being ignored. Also, when an import is in progress, only the Confirm button is hidden and Cancel is never explicitly shown. We want a bad filter value to abort the search quietly, and Cancel to be visible while Confirm is hidden.

The search handler fills ViewModel.FiltroArquivo from the text boxes with Convert.ToInt32(txtLote.Text) and Convert.ToInt64(txtEnvelope.Text). The key filter only lets digits through when typing, so the gap is pasting. Pasted letters, or digit strings beyond Int32 or Int64 range, make Convert throw, and the exception escapes the handler. I'll use int.TryParse and long.TryParse instead, and return early when parsing fails, so no search runs with half-filled filters. I prefer that to a try/catch around Convert: the failure is expected input, and TryParse handles format and overflow in one check. I'm not adding a message box, because the task only describes skipping the search. Empty fields still skip parsing through the IsNullOrEmpty guards. Only the filters set before the early return have been written when it triggers. I should check whether FiltroArquivo is reset before this point, so a stale value doesn't linger.

The dispatcher callback reads obj as a bool. On true it collapses btnConfImport but never touches btnCancelImport. The else branch hides Cancel, so Cancel stays hidden after a false and a later true. I'll set btnCancelImport to Visible in the true branch and update the comment to match. Tests should cover pasting "abc" and an over-range value into each box without an exception and without a search, plus toggling the flag false then true and checking that Cancel appears.